The inspection crashes with a NullReferenceException whenever the inspected assembly cannot be loaded by Type.GetType under its full name. The inspection should tolerate unloadable assemblies instead of throwing, and in that case check only the cached value, so that inspecting them still completes.

Right now the inspection resolves the type with Mono.Cecil, then calls Type.GetType with the type's full name plus the assembly's full name, and immediately calls GetMember on the result. Type.GetType returns null when it cannot resolve the type, for example when the assembly cannot be loaded by its full name. In that case the chained GetMember call throws. The existing comment assumes the assembly is always loadable, and that assumption is what breaks.

The simplest fix is to use a null-conditional before GetMember, so memberInfo ends up null. The next lines already handle a null memberInfo: the pattern checks for MethodInfo and PropertyInfo fall through, and outputType becomes null. That means no new branch is needed here. I'll update the comment to say that without runtime reflection only the cached value is checked. I could make Type.GetType throw on failure, but that would still abort the inspection, and that is not what is wanted.

The part I'm least sure of is what the code after this point does with a null outputType. I'll check that it really falls back to comparing only the cached value and doesn't dereference outputType. A test should inspect an assembly that Type.GetType cannot load and confirm the inspection finishes without throwing.